When a player taps one of levels 1 to 3 with no Health left in the pouch, nothing happens, and the player gets no clue why the level won't start. The out-of-energy panel should open instead, so the player knows they have run out of energy.

Right now, when levelIndex is not 0 and is below 4, the button checks whether the pouch can pay 1 Health. If it can, it calls Application.LoadLevel and then SaveLoadService.SaveAllData. If it can't, the method just ends, and the comment even says "nothing happens." The failed check has no else branch, so the player's tap is silently dropped. I'll add that branch and have it call OutOfPanel.Inastance.EnergyEnded(), which is probably the singleton accessor the panel already exposes. The name is spelled oddly, but it's the existing member, so I'll call it as it is. I'll also update the comment.

The paying path stays exactly as it is, and so do the levelIndex 0 path and the levelIndex ≥ 4 path. It's worth checking that the panel instance exists in every scene that holds these buttons, or the new branch could throw a null reference. A test should start levels 1–3 with zero Health and confirm the panel opens, no level loads, and no save happens.